In the page setup dialog, picking a paper kind from the list silently overwrites the Width and Height boxes. Any custom size the user typed, or the size loaded with the report, is lost. This happens only for a handful of common kinds; other kinds leave the boxes alone, so the dialog behaves inconsistently. Choosing a paper kind should no longer change Width or Height. Those values should stay exactly as the user or the existing settings left them.

The paper-kind combo box currently subscribes to SelectionChangeCommitted with OnPaperKindChanged_pm. That handler switches on the selected PaperKind, and for Letter, Legal, Executive, Tabloid, A3, A4, A5 and B5 it calls SetSize_pm with hard-coded inch values. SetSize_pm pushes those values through SetInches_pm into _PaperWidth_pm and _PaperHeight_pm, clamped to each box's Minimum and Maximum. Every other kind falls through the switch and changes nothing. So one user gesture sometimes discards typed dimensions and sometimes doesn't, and the fixed numbers may not match what the target printer actually reports for that kind. I could make the handler smarter, for example by filling the boxes only when they are untouched or by asking first. But that adds state and still relies on a partial size table. Treating kind and size as independent fields is simpler and predictable.

So I'll drop the event subscription in the constructor, along with the handler, SetSize_pm and the "Event Handlers" region that held them. The region above it still needs its own closing #endregion. SetInches_pm stays, since it is presumably still used to load existing values into the boxes; I'll confirm that. Filling _PaperKind_pm with the PaperKind values is unaffected. A test should select several kinds, including Letter and A4, after setting custom width and height. It should assert that both boxes keep their values and that the chosen kind is still reported.